When the configuration file lacks a settings section such as Security, MailSettings or WatermarkSettings, the first write to that section is silently lost. For example, the first SetRemoteAccess call on a file with no Security element reports success, but reading remote access back returns the old values. Only later calls, once the element somehow exists, behave. Every missing section should be created in the document on first use, so the values set through it are the ones read back and saved. Resolving the application root without a request context should also stay dependable.

Each settings getter looks for its element under /WebAccessConfiguration. When the element is missing, it builds one with Doc.CreateNode, takes a navigator over that detached node, and passes it to nodeIterator.Current.AppendChild. The getter then wraps the navigator it created first (a SecuritySettings, MailSettings and so on) and returns it.

That is the fault. XPathNavigator.AppendChild with a navigator argument copies the navigator's content into the document. It does not adopt that node. The document gains an empty element, but the settings object still points at the detached original. Every value set through it goes into a node nobody saves or reads. The next getter call finds the empty copy in the document, so the first round of writes simply vanishes. MailSettings is worse: the getter caches the object in mailSettings, so, probably, every write through that cached instance is lost until the cache is replaced. The same pattern appears in WOPISetting, WatermarkSettings, Security, DocViewerSettings, ExportSettings, ImageSizeSettings, FastMetadataSettings, DocViewerRefreshSettings and FolderBrowserRefreshSettings. All of them need the same fix.

The simplest correct form appends the XmlNode itself with Doc.DocumentElement.AppendChild. That call returns the very node now living in the tree, and I take the navigator from that. I considered keeping the iterator's AppendChild and then moving to the last child, but that is two steps and relies on the copy landing last. Going through the DOM says directly which node is used. I keep the nodeIterator.MoveNext guard. It still decides between creating the element and the existing fallback: throwing INVALID_CONFIG_FILE, or returning null for DocViewerSettings. When that select succeeds, DocumentElement is the same WebAccessConfiguration element the iterator found, and the new child still goes at the end of the root as before. The in-memory-only behaviour does not change either: the element reaches the file only on the next Save.

The path helper catches the exception thrown when HttpContext.Current is null and falls back to HostingEnvironment.MapPath("~"). The application root is exactly what HostingEnvironment.ApplicationPhysicalPath gives, with no virtual-path mapping involved. That is probably more dependable outside a request, so I use it and adjust the comment to match. I still need to check what both return when the code runs outside a hosted app, as in the test runner. A null there would make Path.Combine throw either way.

Other callers of these getters probably work around the lost first write, for instance by calling the getter twice or re-reading after Save. That is worth a search, since such workarounds become unnecessary but should stay harmless. I should also check whether any setter compensates for the empty element by writing attributes elsewhere.

A test should pin the user-visible symptom. Starting from a served settings file with no Security element, it calls SetRemoteAccess(true, "MOBILE\\Admins") on a ConfigurationPageService. It then parses GetRemoteAccess and asserts that AllowRemoteAccess is true and AdminGroup is "MOBILE\\Admins". In a finally block, it removes SecuritySettings from the configuration and saves, so the file returns to its element-less state and other tests are unaffected. That test fails today because the first write lands in the detached node.